Every entity's SetProperty path converts LastModifiedDate to UTC itself and then hands the value to the LastModifiedDate property, which converts it again. UTC normalization should happen once, in the property setter, so that generic property assignment and direct assignment treat the value identically.

Right now the "LastModifiedDate" case in SetProperty does three things. It converts the incoming object with Convert.ChangeType, calls ToUniversalTime on the result, and assigns it to LastModifiedDate. The comments in several sibling classes say the setter calls ToUniversalTime again. The setter here probably does the same, since it writes through SetRowValue and checks for DateTime.MinValue. For a value already marked Utc, the second call does nothing. The first call is still a problem, because the setter's MinValue check then sees an already-converted value. In a timezone behind UTC, MinValue would probably shift away from MinValue, so a sentinel value would slip past that check.

I will drop the extra ToUniversalTime from the SetProperty branch and leave the setter as the only place that converts. I am not adding conversion anywhere else. The null branch, which writes DBNull.Value under the write lock, stays as it is. Every entity class has this same pattern, so each one needs the identical edit, and the stale "converted here and again" comments go with it. A test should set LastModifiedDate through SetProperty with a local value, with an Unspecified value, and with DateTime.MinValue. The stored result should match what direct assignment to the property stores.